The test helper that plays a match always swipes straight up. Because of that, a test cannot make the local player miss on purpose. It is needed to check that after an opponent quits in overtime, only the computer's goals decide the game and the player ends with zero.

Play.Match loops until the game-over screen is shown or Seconds runs out. Each shooting round, once the puck's Z is past 0 and below 29, it swipes with Scene.Swipe(0, 450, 0.15f). The horizontal offset is fixed at zero, so every shot goes straight up. The new overtime-quit test needs the player to shoot wide so that only the computer, which takes over from the departed opponent, can score. The test then asserts a defeat and a final "0" in GameOverScores.

The smallest fix is an optional DX parameter that defaults to 0 and is passed as the swipe's x offset. Existing callers keep straight-up shots without any edits. I prefer this to a separate "miss" helper because the rest of the loop stays shared: the glove still stays where it is, and the Shot flag still resets below Z of -15. The test would pass DX: 400 and a longer Seconds. Whether 400 pixels reliably misses the net probably needs a check in the scene. I also update the doc comment to describe the sideways swipe.